Opening the page that builds this column-selection control fails with an invalid cast when it creates the hidden submit button. The control should load normally and the hidden button should still reach its server-side click handler, so that the selection can be submitted.

Right now SubmitButton is built from markup at run time: an input element of type "button" with runat="server". ASP.NET parses that tag as an HtmlInputButton, not an HtmlButton. The cast to HtmlButton therefore throws, and we never get to wiring SubmitButton_ServerClick. The fix is to give the parser a tag that really produces an HtmlButton: a button element with type "button", runat="server", the same id, the same hidden style, and an explicit closing tag. The cast, the field type and the handler wiring can then stay as they are.

The other option is to switch the field and cast to HtmlInputButton. That also offers ServerClick, but it changes the declared type, and every use of SubmitButton would need checking. I keep the id "SubmitButton" unchanged, because client script probably looks the button up by that id. I still need to check that script. A test should create the control without an exception, confirm SubmitButton is an HtmlButton, and confirm a postback from it calls SubmitButton_ServerClick.